The JSON reader's initialization option is called `loadRecords`, but in the JSON database it is really used to decide whether record count and byte size are computed. Callers that only need columns or a streaming reader pass false, which reads as "no records", and that is misleading. Rename the option so its name says what it does.

Today `JsonDatabase` calls `NativeJson.JsonReader.Initialize` with `loadRecords: true` only in the table-size path, where it then reads `RecordCount` and `ByteCount`. `FetchSingleTableColumns` and the column-selecting reader path pass `loadRecords: false`. The comment in the reader path says records are not preloaded, yet the reader still hands rows to `ColumnSelectingReader` afterwards. So the flag seems to govern an up-front pass for size information rather than whether records can be read at all. I am renaming the parameter to `getSize` so each call site states its intent. I am not adding a second method or splitting the behaviour, because the meaning is unchanged and only the name is wrong.

The parameter lives in `JsonReader`, so its declaration and any other named-argument callers elsewhere need the same rename, and that still needs a look. A test should confirm that `getSize: true` fills `RecordCount` and `ByteCount`. It should also confirm that `getSize: false` still yields columns and streamable rows.